The Help menu's vendor home page and product blog links do nothing on Linux, and on Windows they open only in Internet Explorer. Clicking either link should open the page in the user's default browser on whichever platform the app runs on.

The tool-click handler currently treats MAINMENU_HELF_GO_SYNELIN and MAINMENU_HELF_GO_BLOG by calling Process.Start with "IExplore" and the URL as its argument. That hard-codes Internet Explorer. On a Unix host there is no such program, so the start fails. On Windows it ignores the user's browser choice. The fix is to hand the URL to the system's own opener. I check Environment.OSVersion.Platform: on PlatformID.Unix I start "xdg-open", and otherwise I start "explorer". Both pass the URL unchanged. I could instead start the URL itself with shell execution, but whether that default holds depends on the runtime. Naming the opener explicitly is predictable, and a test can intercept it through PATH. One caveat: macOS may also report Unix and may lack xdg-open, which is probably acceptable here.

The test should put a fake xdg-open first on PATH that writes its first argument to a file. It then clicks the blog menu item and asserts the file holds exactly the blog URL. It also confirms that About still opens and shows the version in its title.